The reinforcement modules running inside the CAD host get lengths in feet, because the host stores lengths that way internally. Everything else the modules work with is in metres: other hosts pass metres, and the dialogs and calculations expect them. So on this host, bar diameters, bend diameters, hook lengths, bar coordinates, offsets and spacings come out about 3.28 times too large. Bars written back to the host are off by the same factor. Lengths should cross into and out of the host in metres, so results match those from other hosts.

At present the class that reads the host's rebar and hook types copies the host values straight through. Each RebarBarType's BarDiameter, StandardBendDiameter, StirrupTieBendDiameter and StandardHookBendDiameter go unchanged into a REXBar/REXBarParam. The same values fill the content generator's REXRebarBarTypeParameters, and hook lengths are StraightLineMultiplier times BarDiameter. Going the other way is no different. A new RebarBarType takes bar.Diameter and the param's bend diameters as given. Bar points, the start shift, the offset and the layout spacing are fed to XYZ, Line.CreateBound and SetLayoutAsNumberWithSpacing as plain numbers. That only works if the module thinks in the host's unit. The host keeps feet internally, and the modules' unit is the metre.

So the fix is to scale at the boundary. Reading multiplies by the foot-to-metre factor, and writing divides by it. I put that factor on REXRebar as a single constant, HostFoot = 0.3048, so every conversion site shares one value. The alternative is to leave this file alone and convert afterwards in the module, or to rely on REXUnitChar, which currently returns its input. That would leave several readers (GetDiameter, the bend diameter lookup, ConvertToREXBar, the element manager, the family converter) each deciding separately whether a number is feet or metres. Doing it where host API values are touched means everything past that line is metres. REXUnitChar then applies the factor only when the product type is RevitNative, because other hosts already pass metres.

Some details need care. Angles stay in radians. The switch over hook.HookAngle converted to degrees must not be scaled, and neither must the direction vectors, which are unit vectors. Only the scalar start or offset that multiplies them becomes feet. I convert start and offset once, before the shift vector is built, so the three components are not each divided separately. The hook length already multiplies by bar.BarDiameter, so it picks up the factor once, not twice. The empty hook with zero values is unaffected. When param is null the zero defaults stay zero, so there is no division to worry about. The 1e-9 degenerate-segment check in DistanceTo now runs on feet after conversion, which is fine at that tolerance.

The conversion has to be consistent everywhere. The element manager's box, column members, offset parameter and reinforcement volume get multiplied, with volume cubed. The family converter scales contour points and spacing. The footing dialog headers say [m] so users know what the numbers mean. Any other module code that assumed host units, such as covers read through REXUnitChar, will now receive metres. The rest of the callers still need a look to be sure none apply the factor a second time.

A round trip is the thing to pin down. A bar type created from a REXBar of diameter 0.012 m should store about 0.03937 ft in the host. Reading it back should return 0.012 again. The same holds for the three bend diameters and the hook lengths per angle.

For placement, a test should feed a polyline in metres plus a start or offset and check the host curve endpoints in feet. For a set, check that the spacing is divided by HostFoot before SetLayoutAsNumberWithSpacing. A test should also confirm that REXUnitChar scales for RevitNative and passes other product types through unchanged.